The hero's shots build their own emitter group and pooled bullet prefabs, repeating almost field for field the construction the world's enemies already use. The two copies can drift apart: a fix to enemy bullets (layers, collision flags, hit effects, pooling) does not reach the hero's bullets. Hero shots should be built on the same shared launcher and bullet setup as the world's enemies. Only the hero-specific differences should be layered on top: no mad hit, the group's damage, a lighter push, a shorter pool time and the hero's damage type.

Right now `Launcher` wraps a `Once(name, ...)` builder that creates a prefab with `BulletsCreate` and `RecyclableObject`. It sets up the bullets list and `bounceTime = -1`, then adds an "Emitter" child whose `BulletCreate` points back at the group and at the bullet. `Bullet` does the same kind of thing for `Bullet_Basic`: it sets the Bullet layer, a sprite renderer, speed and scales, `flyTime`, radius `R`, `maxEnvironmentR = 2f`, the body and wall collider flags, `uopTime = 0.1f`, `ElementType.Normal`, the `BulletDust` and `BulletHit` effects and empty hit lists. Only `isMadHit = -1`, `Damage`, `pushForce = 0.05f`, `inPoolTime = 0.3f` and `damageType` are really specific to the hero. Everything else is generic pooled-bullet setup that `WorldEnemies.Launcher` and `WorldEnemies.Bullet` already offer.

My plan is to call `WorldEnemies.Launcher(name, bullet)` and `WorldEnemies.Bullet(name, speed, radius, flyTime)`, take the component, override just the hero fields, and return its `gameObject`. I am dropping the local `Once` wrapper because those builders probably cache by name themselves, so wrapping again would be redundant. I still need to confirm that, since a missing cache would mean a new prefab on every call. I'm not adding a parameter to the world builders for each hero difference, because overriding after the fact keeps their signatures small.

There are edge cases. Because I now change fields on an object the world builder owns, a name shared between a hero shot and an enemy shot would quietly give the enemy the hero's push, pool time and damage type. The names need to stay distinct. Some values I used to set explicitly now come from the world builder: `uopTime`, `elementType`, hit effects, `maxEnvironmentR` and the collider and wall-jump flags. I need to check that its defaults match, or accept its values on purpose. I also need to check that its launcher still wires up the emitter the way the hero expects.

A test should build a hero launcher and bullet and assert several things. `isMadHit` is -1 and `Damage` matches the argument. `pushForce` is 0.05, `inPoolTime` is 0.3 and `damageType` is the one passed in. The emitter refers to the hero bullet. Calling with the same name twice returns the same object.